The progress window's link object only wires native callbacks. WPF bindings have no way to read or set the window's message, read or set whether work is canceled, or ask for a cancel. The window needs these so it can show status and let the user stop the work behind it.

Today the ProgressWindowPresentationModelLink class in GALNENIA.ViewModel.Windows only installs native delegates, such as the is-canceled-changed one, and exposes nothing a view can bind to. The managed model in galnenia.view_model is gaining Message and IsCanceled properties backed by fields, plus a Cancel method that sets IsCanceled to true. Its setters go through Set with the message and is-canceled callbacks, probably so native listeners hear about changes. The link should forward to that model instead of keeping its own copy of the state.

Other link classes follow one pattern: a private accessor built on ModelAs<T>() plus plain pass-through members. I'll use the same pattern here rather than calling native functions directly, so all change notification comes from the model's setters. Cancel should delegate to the model's Cancel, not set IsCanceled itself, so the logic stays in one place.

A test should pin down three things. A Message set through the link reads back from the model. Cancel makes IsCanceled true. Setting either property fires its matching changed callback.